Two problems affect the total-station file readers. First, when a file declares its distances in feet or US survey feet, instrument heights, target heights and slope distances are still stored as if they were meters. Second, some DDD.MMSS angle values land on the wrong minute because of floating-point error, so a value like 95.30 can read as 95°29'. Both distort every coordinate computed downstream. Lengths should be converted to meters according to the file's declared unit, and DMS angles should decode exactly.

In this reader, the setup branch assigns InstrumentHeight_InMeters straight from Conversions.ToDouble on field 5, and the measurement branch does the same for TH_InMeters and SD_InMeters from fields 4 and 6. The file already tracks a length unit in mLengths, but these three assignments never consult it. I'll route them through getLength so the same declared-unit conversion applies everywhere. That also means mLengths needs a default of LenghtType.Meters, so files that never declare a unit keep their current behaviour. The LS branch in the other reader has the same gap for instrument height and gets the same treatment.

The angle bug is in getRad's degree-minute-second split. After subtracting the whole degrees, the fraction is multiplied by 100 and then floored to get minutes. A fraction like 0.30 times 100 can come out as 29.999…, so the floor yields 29 and the seconds are near 100. Rounding that product to 8 decimals before the floor removes the noise without affecting any real sub-second precision. I could use an epsilon in the floor comparison instead, but rounding is simpler and matches across the three readers that share this pattern. The later seconds step multiplies by 100 again. I'm leaving it unrounded because it isn't floored, so small noise there only perturbs the result slightly.

Tests should pin down the following. Feet and US-feet files should yield heights and distances scaled by 0.3048 and 0.3048006096. Meter files should stay unchanged. A horizontal angle such as 95.30 should decode to 95.5° within 9 decimal places.